The content classes look up tile sprites with long, fully qualified static LINQ calls. Each call spells out the namespace, the method and the generic argument. This makes the five tile lines in each loader noisy and hard to scan. In the Emoji loader the spacing is also inconsistent. The lookups should read as ordinary LINQ over the loaded sprite array and behave exactly as they do now.

Right now ContentPlatform builds `_tiles` by calling `System.Linq.Enumerable.SingleOrDefault<Sprite>(tiles, predicate)` five times. Each call matches a slice named "AssetPackTemplate-Platform_0" through "_4" from the array that `Resources.LoadAll<Sprite>` returns. The comment above the calls explains that a missing slice adds null so the indices stay aligned, and that the load then fails. The comments in the sibling loaders add that a duplicated slice name throws. I want to keep exactly those semantics, so I only change the syntax. I import `System.Linq` at the top of the file and call `tiles.SingleOrDefault(x => x.name == ...)` as an extension method. Type inference gives the same `Sprite` generic argument, so the resolved method and its behaviour are unchanged.

I considered switching to `FirstOrDefault` or building a name-to-sprite dictionary. I'm not doing either, because both would change behaviour: duplicate slice names would be hidden instead of throwing, and this task is purely about readability. The same cleanup applies to ContentShadow, ContentNeon, ContentEmoji and ContentWavey, each with its own sheet and slice prefix. In Emoji it also fixes the stray tabs, and Wavey keeps its "-old" slice names. I probably still need to check the other `IContent` implementations for the same pattern. Existing tests, if any, should still show the same outcomes: five entries per loader, in suffix order 0 to 4, with null for an absent slice and an exception for a duplicated name.